Saving, updating or listing HR records that carry a "character" field fails with SQL syntax errors, because the database treats "character" as a reserved word when it appears bare as a column name. These operations need to work again without renaming the column.

This business object builds its SQL by concatenating column names. The select lists, the UPDATE path and the INSERT path all emit the column name character without quoting it. On SQL Server, CHARACTER is a reserved word, so every statement that touches that column probably fails to parse. Renaming the column would ripple through the schema, the stored data and every other consumer. Bracket-quoting only the offending identifier fixes the problem and leaves the other column names alone. That means [character] in both select column lists, in the UPDATE's SET assignment and in the INSERT column list. The value side stays as it is, still passed through StringConvert.ToSqlString.

The sibling recruit object has the same bug in its fixed strings, and it also builds SQL from dynamic column lists in al[j]. A generic bracket around each name is the sturdier choice there, since any column name may arrive. Other files probably hold the same pattern and still need a look. A test should insert a record with CHARACTER set, update it, and read it back, asserting that no SQL error occurs and that the value round-trips intact. It should also cover a null CHARACTER, where the column is left out entirely.